The flag-initialization code copies the incoming place-to-code dictionary into a local variable named placesPaysTemp, which is only a second name for the same dictionary, not a real copy. That misleads readers and adds noise. Remove the redundant local so the loop works directly on the parameter, with no change in behavior.

Right now the method assigns placesPays to placesPaysTemp, then loops over placesPaysTemp.Keys and indexes into it. Because Dictionary is a reference type, the assignment copies nothing. Both names point at the same object, so the "Temp" suffix suggests a snapshot that isn't there. It's cleaner to use placesPays directly in the foreach, in the existedFlagsName.Contains check, and when building the pack URI for DicPlaceFlag. I won't take a real copy (new Dictionary) instead, because nothing in the loop changes the input, so a copy would only cost an allocation.

Behavior stays the same. Known codes still map to the _XXX.png resource, and unknown codes still take the else path. DicPlaceFlag entries are still overwritten on repeated calls. A test should feed a mix of listed and unlisted codes and check that the resulting URIs are unchanged. I'm tidying a similar no-op in the Personal-folder path helper, where .ToString() is called on a value that is already a string.